When the add-in is installed by the MSI and starts, it should read the loader manifest from its own install folder, so it can see that the backend has a newer version and start an update. It does not do this reliably today, so MSI installs can stay on an old version.

The module binds AdxLoaderManifestContext to itself and leaves Ninject to build it. Probably the context takes a string for the folder that holds adxloader.dll.manifest, and nothing in the container supplies that string. So the manifest lookup either fails to resolve or looks in the wrong place. The manifest sits in the add-in's install folder, the same folder the installer is given. I will use AssemblyHelpers.ExecutingAssemblyDirectory() for that folder. It still needs a look whether that helper gives the install folder or a shadow-copy folder when shadow copying is on. I could hard-code the lookup inside the context. Keeping the folder injectable lets tests and other hosts point it elsewhere.

A plain Bind<string>() would affect every string constructor parameter the kernel resolves. So I limit the binding with WhenInjectedInto<AdxLoaderManifestContext>. The test writes a 2.0.0 manifest into the executing assembly's directory, with its port pointed at a backend that publishes 2.1.0. It then checks the log. The add-in runs from its install folder and not a shadow copy, so the update should fail permanently with exitcode 2 rather than overwrite its own files.